The RasDialerCtrl interop assembly has no coclass interface for the dialer. Code cannot write `new Dialer()` to get a DialerClass the way other COM interop libraries allow. A `Dialer` type should exist that creates a DialerClass, carries the same identity as _DRasDialer, and exposes its members.

Right now the namespace has _DRasDialer, DialerClass, the _DRasDialerEvents source interface and the event delegates, but no coclass interface. The usual pattern is an interface named after the coclass. It carries ComImport, the default interface's GUID (86E75BE1-83F1-11CF-A8A0-444553540000) and a CoClass attribute pointing at DialerClass, and it derives from the default interface and an events interface. That lets `new Dialer()` compile into creating a DialerClass. I also need an _DRasDialerEvents_Event interface for it to inherit.

Normally that events interface would declare Connect, Disconnect and the other events. Here it has to stay empty. DialerClass already has methods named Connect and Disconnect, and a ComImport class can't also implement events with those names in C#. So I mark it ComVisible(false) and hidden, and I say why in its doc comment. Events stay reachable through the sink helper and the AxDialer wrapper. A test should pin that Dialer's CoClass attribute names DialerClass and that its GUID matches _DRasDialer's.